The client no longer builds against the updated shared enumerations. Members it still names, such as the yearly date criterion, the activity-sensor page type and the smile reward grades, have been renamed or dropped. The activity chart page, the scale and settings pages and the startup code all need to compile again. Each should keep its current behaviour: the right smile image per level, a yearly reset after the years warning, and a page-type registration on load.

In the activity chart code, the years-validation branch sets the current criterion to DateSearchCriteria.Yearly and calls HelperMethods.SetDates with it. The page load registers PageType.ActivitySensorChart. The smile image switch maps SmileReward.Great, Good, Normal and Bad to Level0 to Level3. None of these names exist any more, so the file fails to compile. Sibling pages have the same problem with BodyFatValues, WaterRange, MuscleRange, UserLevel, TimePeriod and GlucoseTimeBlocks.

For the date criterion I use DateSearchCriteria.Year in both places, so the shared criterion and the SetDates call stay in step. The recursive call and the worker then still read the same reset range. For the smile levels, the image file names already run Level0 to Level3, so mapping each case to SmileReward.Level0 through Level3 keeps the image chosen for each position. I should still check that the numeric order of the new members matches the old Great-to-Bad order. For the page type there is no activity-specific member left that I can find, so I register PageType.None, as the scale page does. Whatever reads the current page, such as menu highlighting, probably needs a look, because it may no longer tell this page apart.

The other files get the same kind of rename, and anything else that names the old members must move too. A test should check that each SmileLevel value loads the matching LevelN image. It should also check that the years warning leaves currentDateSearchCriteria as Year and sets the dates for a year ending now.